Server templates only appear in the template lists when the vault configuration holds them. Some template kinds are never stored in the configuration, so the logged-in vault's revisions of those kinds never show up, even though they exist and apply to that vault. The lists for these kinds should include the vault's active revisions of the kind's content type that apply to the current vault, and a forced refresh should ask the vault again rather than use cached results. This also has to fit the renamed template-source values and template-info parameters that the rest of the template manager now uses.

The base data provider can fill a server template list from one source only. `FillServerTemplateListFromConfiguration` takes a `TConfigItemType`, asks the logged-in vault's configuration manager for items of that type, and turns each configuration item's revision into a `TemplateInfo.CreateServer` entry. For a kind with no configuration item type there is nothing to call, so subclasses have no shared way to list what the vault holds for that kind.

The gap is about where the data lives. These templates are plain vault items of a known content type, not configuration entries. So the fitting source is a content-type query, `GetItemsByContentTypes`, run against the logged-in vault. I am adding a second protected fill method beside the configuration one. It takes a content type GUID instead of a config item type and uses the same kind, forceRefresh and output-list parameters. Subclasses can then choose the source per kind. I considered pushing these kinds through the configuration route, but the configuration does not hold them, so that would mean inventing entries. I also considered making each subclass run its own search, but that would repeat the flag handling, result checks and `TemplateInfo` construction in every provider.

The new method mirrors the configuration path's behaviour. With no logged-in vault it returns quietly. It always passes `edmsWait`, because it fills the list synchronously, and adds `edmsForceRefresh` only when forced. That way a refresh really goes to the vault and a normal fill can use cached results. It then returns without adding anything if the items result is null, its result is null or unsuccessful, or it has no item revisions. Of the revisions that remain, it keeps only those that are active and that `Common.Utils.IsApplicableRevision` accepts for this vault. Each kept revision becomes a server template built from the revision itself: item and revision GUIDs and HRIDs, lifecycle state, folder, description and note, plus both display-name forms. Unlike the configuration path, it does not pass the trailing arguments to `CreateServer`. Probably that overload defaults them, but I still need to look at what the applicability flag defaults to, so that searched templates are not wrongly marked.

That same parameter has been renamed on `TemplateInfo.CreateServer` from `isMasterVersionType` to `isApplicable`. The configuration path passes it by name, so its named argument must follow, still set to true. The `TTemplateSource` values have also become `tsAny`, `tsLocal` and `tsServer`. Both switches here, the one that fills lists and the one that invalidates caches, need the new names. Their behaviour stays as it is: any fills or invalidates both local and server, local only local, server only server.

The rest of the work is elsewhere. Each subclass whose kind is not held in configuration has to call the new method from its `FillServerTemplateList` with its content type GUID. `IsApplicableRevision` must exist in `Common.Utils`, and other callers of the old enum names and the old parameter name across the project need updating. The asynchronous for-editing listing in the provider collection is a separate path and does not go through this method.

Tests should pin down the following. No vault, a failed or null result, or a null revision list all leave the list untouched without throwing. Inactive revisions and inapplicable revisions are left out. A forced refresh sends the force-refresh flag and a normal fill does not. The vault GUID and the revision's GUIDs and HRIDs land on the created template info. The configuration path still marks its entries as applicable. Finally, the three source values still select the same fill and invalidate calls as before.